Saved keyframe sequences break for anyone whose system locale uses a comma as the decimal separator. The look-at keyframe and its sibling keyframe types write floats with the current culture, so a value like 1.5 comes out as "1,5". That adds a separator to a comma-delimited record and shifts every field after it. Loading then misreads or fails. Keyframe data should serialize and load identically on every machine, whatever its regional settings, so files can be shared between users and reopened reliably.

The look-at keyframe builds its record with string.Format. Which format string it uses depends on meLookAtType: the Point and Angle cases write the target point or Euler angles plus mfRollOffset, the Planet case writes the follow offset and a planet name, and the Ahead case writes mfTimeAheadToLookAt and the offset. None of these calls passes a format provider, so the floats are formatted in the thread's current culture. Under a decimal-comma locale each float gains a comma, and the fields no longer line up with what the reader expects. The reader side, DataString, parses with Double.Parse and float.Parse, also without a culture, so it mirrors whatever the writer did. That can only work when the file was written and read under the same locale.

I want a single fixed culture on both ends, so I pass CultureInfo.InvariantCulture as the first argument to every string.Format in these four cases. I leave the format strings themselves alone. Swapping commas for another delimiter would break existing files, and it would not fix the parse side anyway. The same fix has to go into the FOV, position, date/time and velocity keyframes' GetDataAsString, and into every parse in DataString: GetDouble, GetFloat, GetVector3 and GetVector3Double. If only the writer changes, a comma-locale reader would still misparse "1.5".

A test should set CurrentCulture to something like de-DE, serialize one look-at keyframe of each type, and check two things: the field count is unchanged, and the values round-trip through DataString. I still need to check whether GetInt or any other parse path elsewhere skips the culture.